Enemy contact damage falloff does nothing useful today. Health is subtracted before the enemy's damage is scaled, so the reduction never reaches the player. The falloff timing also drifts, because the last-hit value is stored as a gap instead of a timestamp. Repeated quick hits should be softened as intended.

When an enemy touches the player, the collision handler subtracts the rounded script.damage from health first. Only afterwards does it compute timeTillHit as Time.timeSinceLevelLoad minus timeLastHit and scale script.damage by timeLastHit/timeTillHit. The scaled value goes onto an enemy that is about to be destroyed, so the player always takes full damage. The handler then sets timeLastHit to timeTillHit, which is a gap. On the next hit the subtraction mixes a time with a gap, so both the condition and the ratio are wrong.

The fix is to reorder the handler. I compute timeTillHit, scale the damage under the same condition (damage > 1 and timeLastHit < timeTillHit), then subtract the rounded result from health. After that I store timeLastHit as the current Time.timeSinceLevelLoad. I keep the existing formula rather than redesign it. On the first hit timeLastHit is probably still at its starting value, so that case needs a check.

The tests should pin down three things. Health drops by the scaled amount. timeLastHit accumulates as the previous stamp plus timeTillHit. Damage at or below 1, or a hit whose gap fails the condition, passes through unscaled.